Several dialog windows have leftover noise in their code. In the print-layout wizard, the comments carry a stray "0200" tag that means nothing to anyone reading them. In the same place, a local panel holding the composition checkboxes is called `lewy` ("left"), although it is just the list inside a scroll viewer and has nothing to do with the left side. Similar misleading local names turn up in the division and attribute windows. I want the comments and names to describe what the code actually holds. Behaviour and layout must not change, so the next reader isn't misled.

In `OknoKreatorWydruku`, `WybierzKompozycje` builds one CheckBox per `KompozycjaWydruku` and puts them in a vertical StackPanel named `lewy`. That panel becomes the Content of a ScrollViewer with MaxHeight 360, placed below the "Które wczytać?" prompt. Nothing in that layout is "left", so the name probably comes from some earlier arrangement and now only confuses. Two comments and one summary also start with a "0200:" or end with "0200." marker, which reads as an internal tag with no meaning for anyone maintaining the code. The comment text itself is accurate: one project can hold several compositions and the user may want only one, and `PowielWybrany` duplicates an element without measuring it again. So I keep the wording and drop only the marker, capitalising the first word where the tag was removed.

I'll rename `lewy` to `panelPol`, since it is the panel of checkbox fields, and update both uses: the loop that adds the checkboxes and the ScrollViewer's Content. I'm only touching names, not how the dialog is built. I considered folding the panel into the object initializer, but the foreach over `pola` is clearer as it stands. The same cleanup goes into the neighbouring windows. In `OknoPodzialuStart`, `Narysuj` only refreshes the area text, so it becomes `OdswiezPole`, and `naGorz` becomes `trescNumerow`. In `OknoPodsumowaniaPodzialu`, `sum` becomes `tabela` and `tak` becomes `potwierdzenie`. In `OknoAtrybutow`, `dzialkiNaBudynku` is really the relations header, so it becomes `naglowekRelacji`.

These are local renames, so the risk is a missed reference. The compiler catches that, because every use sits inside the same method. There is no runtime behaviour to test. A build plus a quick manual check that the composition picker still lists and scrolls its checkboxes is enough.